When the caller cancels an AI review stream while the server has gone silent but kept the connection open, the stream does not stop. It hangs until the connection closes. Cancelling should end the stream promptly with an OperationCanceledException, so the UI never waits on a dead server.

Right now the loop checks `reader.EndOfStream` and `cancellationToken.IsCancellationRequested` before each line, then awaits `reader.ReadLineAsync()`. That call takes no token. Once it is waiting on a quiet server, the caller's cancellation can't reach it. `EndOfStream` can also block on its own, since it has to peek the stream. The inactivity timer is reset before each read, but I still need to check how it ties into this read and whether it would end this wait. Either way, the caller's token should not depend on it.

I'll register a callback on the token that disposes the response. That tears down the underlying stream, and the pending read fails. I catch that failure only when the token is cancelled and rethrow it as an OperationCanceledException carrying the token. I drop the `EndOfStream` check and treat a null line as the end of the stream instead, which avoids the blocking peek. A test should keep the server connection open after one event, cancel after that event arrives, and assert that the stream ends within a bound with OperationCanceledException and that the delivered event is kept.